The DOORS tab tests in WitTabTests keep their own private copy of the fake Visual Studio automation object, a RealProxy that answers GetObject with the document service. The WorkItemFormHost module in the shared test host already has the same fake, but it is private there. The two copies can drift apart. The tests should use the one shared fake and stop carrying their own.

Right now WitTabTests defines a nested private class Dte. It inherits RealProxy, is built over GetType(EnvDTE.DTE), and holds a DocumentService. Its Invoke override casts the message to IMethodCallMessage and returns a ReturnMessage carrying the document service when the method name is "GetObject", and Nothing for any other call. That is why the file imports System.Runtime.Remoting.Messaging and System.Runtime.Remoting.Proxies. WorkItemFormHost has a class with the same name, a nearly identical summary and the same DocumentService field, declared Private. The duplicate exists only because the tests cannot reach that one.

I will make WorkItemFormHost.Dte Public. Then I will delete the nested class and add Imports WorkItemForm.WorkItemFormHost, so the existing references to Dte in the tests resolve to the shared class and need no edits. The two remoting imports will have nothing left to serve in this file, so they go.

I still need to check a few things. The host's Dte constructor should take a DocumentService the way the deleted one did. No other test file should declare its own Dte, or the name will become ambiguous. No remaining code in this file should still need the remoting imports. The existing DOORS tab tests should then pass unchanged. That shows GetObject still hands the tab the document service.